When references are added to a parent task's reference list and the current session already holds the lock on that list, the operation still releases the lock afterwards. The caller then loses a lock it took for its own work. The operation should release the reference list only when it took the lock itself.

In both places that add references, needUnlockReferenceList is set with a ternary. If referenceListLockInfo.Status is NotLocked, the flag gets the result of Context.LockObject. Otherwise it is hard-coded to true. By the time we reach that line, the other lock owners have probably already been rejected with the owner message, so the remaining non-NotLocked case is that this session already holds the lock. The flag is still true there, so the later unlock frees a lock this method never took. The comment above the first site even states this behaviour.

The fix is to make the fallback false in both places, so the flag means "this method took the lock". I prefer that to dropping the unlock, because a lock taken here still has to be released. The comment should be rewritten to match. A test should lock the list in the session first, add references, and check that the lock is still held. A second test should start with the list unlocked and check that it is unlocked again afterwards.